When two project areas share a name, erasing or renaming from the area list can act on the wrong one. Checking the second "Area 1" and erasing may delete one drawing entity while a different list entry disappears, and renaming always renames the first area with that name. Operations should apply exactly to the entry the user checked, even when names repeat, so the list and the drawing stay in sync.

Right now both the erase handler and the rename handler find areas by name. In the erase loop, j walks ProjectAreas from the end and stops at the first name match with CheckedItems[i]. That is the last area with that name. Then Items.Remove on the checked item removes the first list entry with an equal string. With duplicates, the erased drawing area and the removed list row can be different ones. Rename uses ProjectAreas.First by checkedAreaName and removes by value with Items.Remove, so it always hits the first duplicate, not the checked one. The fix is to work from positions. I match j against CheckedIndices[i] and call Items.RemoveAt(j). For rename, I take ProjectAreas[CheckedIndices[0]], insert the new name at that index and then remove at index + 1, which is where the old entry has moved to. This assumes the list box items and ProjectAreas stay in the same order. That probably holds because they are filled together, but I need to check it.

CheckedIndices is a live collection, so removing items while looping over it only stays correct if the outer loop over i runs from the highest checked index down. I need to check how that loop is written. A test should use two areas with the same name and check only the second one. After an erase, the second handle goes to EraseArea and the first row stays. After a rename, the second area gets the new name in the same list position.